When a user picks a wireless network camera that needs credentials, a message window asks for the account and password. Right now a successful login there does nothing for the selection. The selection has already been reset to the previous camera, and the authentication result is dropped because it belongs to a camera that is not current, so the user has to choose the camera again. After a successful login in that window, the newly authenticated camera should become the active one without a second selection.

Today ReciveAuthenticationResult only acts when the Hashtable's "Camera" entry is the current ActionCamera and the notification is "WirelessAuthentication". Results for any other camera fall through and are dropped. The selection path makes that the normal case: it invokes PostResetSelectedStatus with _previousCamera, then opens the Wireless message window for cameras[index]. So when the user enters correct credentials, the result arrives for a camera that is no longer current. The comment there says choosing the camera again logs it in, and that extra step is exactly what I want to remove.

I'll add an early branch in ReciveAuthenticationResult. If the camera is an ICNetCamera, is not ActionCamera, and its isLoginStatus is true, I set _previousCamera to it and call rollbackToPreviousCam, then return. I reuse the existing rollback instead of writing new switching code. Switching probably logs the camera in again, so that second result should come back as the current camera's and be handled by the existing branch. I need to check that rollbackToPreviousCam really does select _previousCamera this way and that the re-login does not loop. It shouldn't, because once the camera is current the new condition is false. A failed login, or any non-net camera, still gets dropped as before. I'll update both comments to match. A test should pin down three cases: a successful result for a non-current net camera makes it active, a failed one leaves the selection alone, and a result for the current camera follows the old path.